When Exchange metadata is read from a remote machine, Exchange 2016 and 2019 servers are reported as Exchange 2013. All three share product major version 15. Remote detection should tell 2016 and 2019 apart from 2013, consistent with local detection, so they are reported correctly.

Right now the remote service takes `productInfo.Version.Major` and passes it to `GetVersion`. That method casts the number to `ExchangeServerVersion` if the enum defines that value, and otherwise returns Unknown. The enum encodes 2013 as 15, 2016 as 151 and 2019 as 152, which is how the local service derives versions from file versions. Every 15.x product version therefore collapses to 15, and 2016 and 2019 come out as 2013. I'll map major 15 with a non-zero minor to 150 + minor, and leave everything else as the bare major. I won't switch to major * 10 + minor for every version, because that would turn 14 and 15.0 into values the enum doesn't define.

Edge cases: 15.0 must still map to 2013. An unexpected 15.3 would become 153, which the enum doesn't define, so it falls to Unknown. The existing comment says Unknown leaves `IsExchangeInstalled` false without an error. The comment on `GetVersion` also needs rewording, since its input is no longer always a major version. Tests should cover 14.x, 15.0, 15.1 and 15.2 mapping to 2010, 2013, 2016 and 2019.